Picking a saved sort/layout for the photo sheet does nothing today: the stored column widths, sort indicators and column order are never applied, and the sheet is not refreshed. Choosing a saved layout should bring the columns back to that state, and picking a sort that is not defined yet should leave things as they are.

Right now RestoreEtTri has an empty body, so whatever PosCol array the caller passes in is ignored, and so is the Auto flag. The saved layout is an array of PosCol entries, and each entry is indexed by column position. An entry holds Width, StateImageIndex (the sort indicator) and Order. To restore a layout, I walk Columns and copy each of those three values onto the BColumnHeader whose Index matches. Order goes into DisplayIndex. When Auto is set, I then call Affecte to reload the sheet.

There are edge cases. A slot that was never defined arrives as null, and then the method must return without doing anything. The array can also be shorter than the column set, so I guard on Index being from 0 up to but not including PosCol.Length. Tests should check widths, sort indicators and display order after a restore, and also that an undefined slot leaves the columns untouched.